Plugins compare a computer's kind against names the device-type enum in WorkTracer.Data does not define, such as Workstation, laptop, ThinClient, Android or SQLServer. Those comparisons fail. The enum should accept all of these names: synonyms should map to the matching existing kind, and genuinely new kinds should get their own distinct values.

The enum today defines only Server = 1, PC = 2, Notebook = 3 and PDA = 4, plus an Unknown member that the alias list relies on. Its exact value is not visible here. Plugins refer to other names, some of which are synonyms of existing kinds, like None, server, Computer, Workstation and laptop. Others, like client, Terminal, Windows, Unix, iPhone and Android, are kinds of their own. I want the synonyms to be aliases with the same numeric value, not new numbers. That way a value parsed or stored as Workstation still equals PC, and existing stored values keep their meaning. The new kinds get fresh values counting up from 5 so they cannot collide with the current ones.

There are edge cases. Aliases that differ only in case, such as server next to Server, are legal in C# but make Enum.ToString and case-insensitive Enum.Parse ambiguous. Any code that switches on the enum needs a look, because two labels with the same value will not compile. A test should pin down that each alias equals its target and that every new value is unique.